The home page's premium-pack banner only ever advertises a pack that is "relevant" to the current date, such as one with a relevance date set for today. When a premium pack has just come out, nothing on the home page points users to it, so new content goes unnoticed. The banner should also promote a premium pack released within the last 14 days and label it as new ("Out now"). The drink-of-the-day area should reliably carry a drink image. Tapping a free pack like "Holiday Cheer" on the home page should open its details, presenting it as a free gift.

Today the banner is driven by HomeViewModel's HasRelevantDrinkPack. The existing test seeds a relevance date for pack 11 (Pop Culture), restarts the app, and expects "Hot right now". Tapping it opens a StorePackDetailsPopup showing "Pop Culture". A pack with no relevance row never reaches the banner, however recently it was published. I am extending the banner so that a premium pack whose timestamp falls within the last 14 days also qualifies, shown with an "Out now" caption instead of "Hot right now". I am not adding a separate banner or section. The existing single banner slot and its details popup already do what is needed; they just need a second reason to show a pack.

The test should pin down that the new-pack path works on its own, independent of relevance. So I delete pack 11's rows from tbl_DrinkPackRelevanceDate and set its dpk_timestamp in tbl_DrinkPack to one day ago. After a restart, "Out now" must appear and "Pop Culture" must not. That is, the banner says the pack is new without naming it the way the relevance banner does. The test name changes to say "relevant or new". One edge case still needs a look: a pack that is both relevant and new. It is probably best to let relevance win, which keeps the original assertions valid. I also need to confirm that timestamps compare in local time, because the test formats DateTime.Now.

On the first-run home test, I am adding two checks. DrinkOfTheDayDrinkImage should be non-null, so the view model must always expose an image for the day's drink. Tapping "Holiday Cheer" should push a StorePackDetailsPopup that shows the "A free gift from the BarBack" wording. This probably means the free-pack details text or the tap wiring needs work.